Picking a plain encounter on the sector map takes the run to the Battle scene, but the host builds that scene empty. There is no hex grid, no ships or enemies, no hand and no end-turn button, so no fight can be played, won or rewarded. The run stops there. The Battle scene should be a real, playable fight: ships on one side, the encounter's enemies on the other, cards to play, turns to end, and a win screen with rewards that leads back to the map. The host should also report what the sector map and the battle show, because the game does not log it.

Right now `Battle(SceneBuilder b)` in `Scenes` has an empty body, so loading "Battle" gives only what the shared setup adds. `Common` adds a ReferenceManager, an EventSystem and the persistent managers. The act screen and the sector map already get real content. The battle is the next step a scripted run reaches, and it is where the run dies. Nothing reports state either: when the host runs a command, there is no short line saying which sectors the map offers or how a fight stands.

For the battle I'll call `RunManagers(b, true)` and then add the battle-only managers. Most of them are added by name and need no wiring. GameManager I add typed, because it holds many references. The grid is a CellGrid with a fixed `GridColumns` by `GridRows` field of HOMMHex cells. Each cell is named `Hex_{c}_{r}` so scripts can click one by name. Odd columns are shifted down half a row for the usual offset layout. Human and AI players go under `CellGrid/Players`, and units go under a `Units` root. The player's ships spawn on the two leftmost columns through ShipManager's spawn cells. Enemies come from an inactive `Act/Act1` EncounterManager that uses the two rightmost columns. I could place enemies myself, as a test fixture might. Letting the act's encounter prefab spawn them is better, because that exercises the path the game really takes.

Much of the rest exists because the game finds objects by name or needs a slot to fill. That means the targeting arrow and its nodes, the two cursors with Animators, the card-playing locations, and the deck and discard anchors. The hand needs 10 slots, 4 deck points, deck and discard sprites with MMF_Player, and an input action map. The end-turn button gets EndButtonAnimations and a click wired to `endTurnButtonPressed`. The inactive win UI holds the RewardsScreen. Its proceed button and skip button both go to `proceedToNextEncounters`, and the proceed button starts inactive. The inactive CardSelect has 3 positions and a dice slot. A Parking object has 4 slots.

Two fixes outside `Battle` come with this. First, while the old scene unloads, its objects can reach `ReferenceManager.instance`, and the getter then creates a new manager. That stray one would shadow the new scene's manager. So `Common` first destroys every ReferenceManager it finds, including inactive ones. Second, FactionManager joins `RunManagers`, probably because sector and encounter data read factions. I still need to check which callers need it.

For reporting I'll add a public `Status()` that returns null when there is nothing to say, so the host can print only when the text changes. On WormholeChoices it lists the sector views, ordered by parent name, with map point type, first faction and the random-encounter flags. In a battle it returns null until GameManager, CellGrid and CardManager exist. Once the win UI is active it reports credits and deck size. Otherwise it reports the turn, whose turn it is, energy and the hand. It also lists each unit with its cell, armour, shield, status effects with stacks, and heat for the player's ships only. Names drop "(Clone)".

The tests should pin down a whole path. Start a run, wait for the map, and pick a normal sector with no random encounters. The scene should then be "Battle". Move sarge to `Hex_3_2`, play LaserFire on the starfish, and end the turn. After a second LaserFire the win screen should show and proceeding should lead back to the map. The test setup should also clear HOST_SEED so each run starts from the same state.